The shop goods cell no longer compiles. It still relies on the ClientServiceCommon and Proto namespaces for its item-type and currency constants, and the client is dropping those. The cell should get the same values from the project's own definitions: the Beltefen resource item codes and the game's money type. Its behaviour must not change. Coin, miner and blue-diamond goods keep their names, icons and "已拥有" counts, and the price keeps a coin or diamond icon, or none for RMB. The shop then builds again without the old shared-protocol assemblies.

Right now the cell sorts goods by `goods.item`. Anything under `Item.ITEM_TYPE.MIN_MALL_ITEM` counts as a resource, and it checks for coin, slave and diamond. A coin sets the coin name, uses `GetCoinItemIcon` on the count, and shows the player's coin total. A slave uses icon 777 and the slave count. A diamond uses icon 888. A resource id that matches none of the three leaves the labels as they are. The price icon is chosen with `Resource.Type.RMB` and `Resource.Type.COIN`. Non-RMB prices show the coin icon only for COIN and the diamonds icon for everything else. `Item` and `Resource` come from the `ClientServiceCommon` / `Proto` imports, and those imports are going away.

Beltefen.Item is getting an `ITEM_TYPE` enum with COIN 666, SLAVE 777, DIAMOND 888 and MIN_MALL_ITEM 1000. I'll point the item checks at it. I'll write the full name `Beltefen.Item.ITEM_TYPE` because inside `namespace Game` a bare `Item` is probably ambiguous or resolves to some other type. That isn't certain, and the qualified name avoids the question. For the currency I'll use `Game.MoneyType.RMB` and `Game.MoneyType.COIN` with an int cast, the same way the other money-type cell is being changed. I'm not adding a third set of constants, because there would then be two sources of truth for values the server sends. One thing still needs checking: that `Game.MoneyType`'s numbers match the `money_type` integers the server actually sends. If they don't, RMB goods would quietly get a coin or diamond icon.

The shop panel has the same problem with `PayType` and `ShopReply.Type`, so it gets the same treatment. A test should fix the results for each case. Items 666, 777 and 888 should get the right name, icon and owned count. An item below 1000 that matches none of them should leave the labels untouched. An RMB price should have no icon, a COIN price the coin icon, and any other type the diamonds icon.